The end-to-end tests against the Phoenix test server stop short of what users actually rely on. The keyword report test only checks the raw text of the downloaded file, not that its rows are read into the account's local store the way the report work does it. Nothing checks that clearing a campaign's budget in the grid, which sends a value of 0 or less, is accepted and leaves the campaign with no budget. Nothing checks that the simple report download dialog closes with Yes once its worker ends, rather than staying open. The full walkthrough never checks that the account's balance and budget come from the downloaded account file. These paths need coverage.

Today the keyword report test requests a report of type 14 with only click and cost. It reads the state from getReportState and downloads the file with WebClient.DownloadString. It splits the file on CRLF and asserts three things: the state is 3, there are 7 lines (a header and then a row per keyword and day), and line 1 contains the tab-separated text for "running shoes" with 21 and 18.90. That proves the server produces a file. It does not prove the client can parse that file into PerfPhoenixKeyword rows with the right IDs, dates and figures, and the parsing is where a column-order or type mismatch would hurt users.

So I want the test to go through the same path the report work uses. It builds a ReportResult for PerfPhoenixKeyword and Search, points it at a fresh temp file with SetFullNameReportFile, and downloads straight into that file. It registers a temp .s3db as the account database through ConnectionManager.AddDBFullName, calls store.Add.CreatePerf, and then reads back with Query.GetPerformance. I'll ask for the full set of performance columns: click, cost, cpc, impression, ctr, cpm, position and conversion. That way Impressions, CTR and Conversion are filled and can be asserted. Taking the day range as a single variable keeps the request, the CreatePerf range and the query range aligned. The database registration has to be undone in a finally block, so a failing parse does not leave the account pointing at a throwaway file for later tests.

For the assertion I compare one object array holding KeywordID, AdGroupID, CampaignID, Date, Clicks, Cost, Impressions, CTR and Conversion. The element types matter for object equality, so the IDs, clicks, impressions and conversions are longs, and cost and CTR are doubles (18.9 and 0.05). The row count becomes 6, because the header is no longer counted once rows are stored.

In the upload test, the campaign check now asserts only the ID and name through Assert.Contains with a predicate. I'll turn the lookup into a small function that fetches the campaign by ID each time. Then I can take two independent copies, an unchanged "before" and a "cleared" copy with Budget set to -1, and pass both to UpdateObjects as the new and old objects. The grid sends 0 or less as 0, meaning no budget. After re-fetching, the budget should be null. Using separate fetches matters, because handing the same instance as both old and new would probably make the update see no change.

The download dialog test builds a ReportWorkerCondition over today to today, a range with no day left to fetch, so the worker only checks the server time and ends. ShowDialog should then return DialogResult.Yes. A System.Windows.Forms.Timer of 20000 ms acts as a safety net: if it fires, it closes the dialog and records that it did. The test then fails on the DialogResult check instead of hanging the run.

Finally, in the walkthrough, step 6 already records the downloaded campaign IDs. I'll capture the account's Balance and Budget there as well, and assert outside the UI callback that they are 1523.5 and 300, the account file's row as DownloadAccountTask takes it. This fits with the store tests that change alongside: dropping the temporary performance table is now expected to keep downloaded rows and orders, and a count of -1 from GetObjects is expected to return all objects.